When a data object saves a field that is flagged null, the value stored is 0, 0f or an empty string instead of a real database NULL. After a reload the field reports IsNull as false and holds that placeholder. So "never set" cannot be told apart from a genuine zero or empty name, and the null flags do not survive a save and load. Fields flagged null should be stored as NULL on both insert and update, so they read back as null. The same behaviour is wanted across all the generated data classes, and their comments should describe it correctly.

Each data class keeps a dictionary of null flags, and every field starts flagged null. A field's flag clears only when a load fills it or a setter assigns it. Value-type setters always clear the flag. String setters such as Nombre set the flag when given null. Save builds one INSERT or UPDATE that lists every data column. For each flagged field it binds a parameter of the right DbType, but the value is 0 for Int64 columns, 0f for Single columns and string.Empty for String columns. The comments in Save say it plainly: fields flagged null are never written as database NULL, so a reloaded record shows IsNull false and those defaults.

That is the cause of the problem. The flag exists in memory but is replaced by a plausible value at write time. A quantity that was never entered and a real 0 become the same row on disk. The fix is to bind DBNull.Value instead of the type default for every flagged field, in both the INSERT and the UPDATE branch. I keep the DbType on each parameter so the provider still knows the column type when the value is present.

I also considered leaving flagged columns out of the statement so SQLite applies its own column defaults. The code works against that. The column list is fixed and in alphabetical order, and the @valN parameters must line up with it; one of the sibling classes has a comment warning exactly about that. Building statements dynamically would also make UPDATE unable to clear a column back to null. Binding DBNull keeps the statement text unchanged and changes only what each flagged slot carries.

Some edge cases matter. If any of these columns are declared NOT NULL in the schema, the insert or update will now fail where it used to succeed, so the table definitions still need a look. The load path must map a DBNull column to a set null flag and not try to cast it. The new Save comment promises IsNull true on reload, and that only holds if Fill and Get already do this; I need to confirm it. The read-only guard matters more now. A partially loaded object saved with forceSave would overwrite unloaded columns with NULL rather than 0. The comment near that guard should say NULL. GetSerializedObject still turns a null string into an empty string for the concurrency snapshot. Its summary should stop saying that matches what Save stores, and say instead that this is how a NULL-loaded column is serialized.

Every class in this family follows the same pattern, including the gaming genre, concert and youtuber data classes, so they all need the same change. Otherwise behaviour would depend on the table. The comments on the null dictionary, the setters, SetNull, ResetToDefault and the partial-load constructor all describe "defaults" being written. Each one needs to say NULL, or the documentation will contradict the code.

A test should insert an object with one value field and one string field left flagged null, reload it by Id, and assert that IsNull is true for both. It should also assert that a value field explicitly set to 0 reloads as 0 with IsNull false. The same check should run through the UPDATE path by calling SetNull on a previously populated field and saving again. A further check should confirm the insert still returns the new rowid as Id. Finally, an immediate second save after saving nulls should not be reported as out of sync by the concurrency comparison.